Several diagram rendering routines briefly turn off an animation manager and turn it back on afterwards. The local variable that holds the previous state is called `saveNoDocum`. That name has nothing to do with animation or "enabled", so readers have to trace its use to find out what it stores. We want that variable to have a clear, consistent name in every routine where it appears, so the save-and-restore intent is obvious at a glance. Rendering behaviour must not change at all; this is purely for readability.

The same pattern appears in several places in this file. One routine saves `TertiaryAnimationManager.Instance.Enabled`, and `DrawImage` and `DrawSvg` for incident diagrams save `PrimaryAnimationManager.Instance.Enabled`. Another image routine saves `SecondaryAnimationManager.Instance.Enabled` next to `ApplicationSettings.Instance.CorrectMinimumBoundingBox`. Each one stores the current flag in a local `bool saveNoDocum`, sets the flag to false, renders and clears the document, then writes the saved value back. The logic is fine. The trouble is the name. "saveNoDocum" says nothing about animation or about whether the stored value means on or off. It reads like something inverted ("no document"), which invites a mistaken negation the next time someone edits these methods.

I'm choosing `animationWasEnabled` because it says exactly what the boolean holds: the animation manager's `Enabled` value before rendering. Its true/false sense matches the property it is read from and written back to. I considered a name modelled on the neighbouring `saveCorrectMinimumBoundingBox`, something like `saveAnimationEnabled`. That would match the style of the setting saved beside it. But "was enabled" reads more naturally at the restore line, where the manager is set back to whatever it was. I'll use one name for all three manager types, since the role is identical and the manager type already shows on the same line. I'm leaving `saveCorrectMinimumBoundingBox` as it is. Its name already describes its content, and touching it would widen the change for no gain.

This is a rename of a local in each method, so each rename has to cover both the read and the restore, in every routine. If I miss one, the build fails, which at least catches it. I also need to check that none of these methods already has a local or parameter called `animationWasEnabled` that would clash. In the routine that saves two settings, I need the restore order to stay as it is: the animation flag first, then the bounding-box setting.

No other file should need to change. These are method-local variables, not fields or parameters, so nothing outside the methods can refer to them. The comment in the first routine already says animation is switched off while rendering and restored afterwards, and it now lines up with the variable name without any edit.

Since behaviour stays the same, a test should confirm that it really does. For each rendering entry point, set the relevant animation manager's `Enabled` to true, render, and assert it is true again afterwards. Then repeat starting from false, and assert it is still false. That second case catches any accidental hard-coding of the restore value. For the routine that also saves `CorrectMinimumBoundingBox`, the test should check that both settings come back to their starting values.